In the level setup code, the two player GameObjects are held in locals called `piece` and `piece3`. This is confusing. A `BasePlayer` also has a `piece` property, which is the visual game piece, so `piece.GetComponent<BasePlayer>().piece` reads like nonsense. The "3" suffix has no meaning either, since there are only two players. Anyone reading the turn order or the setup sequence has to work out which object is which. Please give these locals names that match the players they create. Behaviour, ordering and the existing comments must stay exactly as they are.

Right now the setup method creates a "Player1" GameObject in a local named `piece` and a "Player2" GameObject in a local named `piece3`. For each one it adds a `BasePlayer`, parents it to this transform, and sets `tileNumber` and `type`. It tags each one "Player" and registers it with `_board` and `_ui`. Player 1 also gets the start rotation on its `BasePlayer.piece` and a `HumanController`. Player 2 gets a `BaseEnemyAi`. Finally both go into `players` in that order. The problem is only the names. `piece` collides with the `BasePlayer.piece` property, which holds the actual mesh, and `piece3` suggests a third object that doesn't exist.

I'll rename the locals to `player1` and `player2`, matching the GameObject names "Player1" and "Player2" and the `GameData.PLAYER1_*` / `PLAYER2_*` constants. I considered names like `humanPlayer` and `aiPlayer`, since the types are fixed as human and computer. I'm not using them because they would go stale if the player types ever change, while the numbered names track the start-tile constants. This is purely a rename inside one method, so no other code depends on these identifiers.

The statement order must stay exactly the same. The rotation assignment still has to come after `_board.AddPlayer`, because the existing comment says `piece` is only set through its setter by that point. `players.Add` must still add player 1 first so the human takes the first turn. Player 2 still calls `_ui.AddPlayer` before adding `BaseEnemyAi`. The comments about the delayed start and controller lookup stay as they are. I'll check that no `piece` reference is left behind, since a missed one would fail to compile rather than misbehave quietly.

No new behaviour needs testing. What matters is that the scene still starts with Player1 as the human on its start tile with the start rotation, Player2 as the computer with its AI, and the human moving first. A quick play-mode smoke run covers that. Related cleanup elsewhere, like renaming `m_piece` in `MovePiece`, follows the same goal and doesn't touch this file.